Unity attaches a script to a scene object through the script's file, so any MonoBehaviour whose file name differs from its class name silently fails to bind in the player. Today nothing catches such a mismatch. The startup test should fail whenever a MonoBehaviour lacks a source file named after its class.

The startup test in JobTests currently checks only runtime state after launch: the sleep timeout is -1, "UI Root" exists, and "Start" is gone. It says nothing about how scripts map to files. Unity resolves a scene's script reference through the file, so a class such as Strt, or any other MonoBehaviour, must sit in a file named after it. Otherwise the object loses its behaviour, and these runtime asserts may not notice. I'll add the check to the same startup test. It reflects over the assembly that holds Strt, and for every subclass of MonoBehaviour it asserts that exactly one file named after the class (the type's Name plus ".cs") exists under the src folder, searching all subdirectories.

I locate src relative to the test file through a helper that uses CallerFilePath, so the check doesn't depend on the working directory. I assume src is a sibling of the tests folder, which still needs a look. Assert.Single also catches duplicate file names in different folders. Nested or generic MonoBehaviours would have names that fail this check, so I should confirm that none exist.